Cloning a CaBinaryTransferResponseDataRead gives an object that shares its parameters table with the original. Disposing either one therefore wipes the parameters of both. A clone should own its parameters, so disposing one object leaves the other's parameters intact.

Right now the Hashtable constructor stores the table it is given by reference. Clone passes `_Parameters` straight into that constructor, so the original and the clone point to the same table. The constructor comment already warns that Dispose on either one clears the parameters of both. That is the bug. Since the results are already deep-copied through virtual Clone, it is odd that the parameters are not.

I'll make Clone hand the constructor a copy of the table using Hashtable.Clone, and leave the constructor itself storing by reference. Copying inside the constructor would change behaviour for every other caller that expects its table to be kept by reference. Hashtable.Clone is shallow, so the clone's keys and values still point to the same objects as the original's. Separating the tables is enough if Dispose only clears the table, but I still need to check what Dispose actually does. `_Parameters` can be null, so I guard for that and pass null through. Both comments need updating to say a clone gets its own copy. A test should clone an instance, dispose the original, and check that the clone's parameters are intact. It should also cover cloning when the parameters are null.